The payroll filter view can crash when the processed-status or pay-frequency combo box changes selection before its view model or filter settings are set, for example during initialisation. These changes should be ignored in that state, the way the employee selection already behaves.

Today cmbProcessedStatus_SelectionChanged and cmbPayFrequency_SelectionChanged go straight to DataVM.FilterProperties and write Status or FrequencyType. The doc comment on the status handler admits it does not check DataVM for null, unlike the employee handler, and depends on the view model being set before any selection fires. WPF combo boxes can raise SelectionChanged while items or defaults load, before DataVM is attached. When that happens, or when FilterProperties is still null, the handler throws a NullReferenceException.

I am copying the employee handler's pattern: return early when DataVM or DataVM.FilterProperties is null. Reordering initialisation would be more fragile. The skipped selection is not lost for good, since it is probably picked up when the view model is set, though that binding path still needs a look. I will rewrite the doc comment to match. A test should raise each event with a null DataVM, then with a null FilterProperties, and expect no exception and no GetDataParameters call. With both set, it should expect the value to be assigned and the parameters recomputed.